The screen controllers override a fetch hook whose name is misspelled as InvalidateCacheAndFetchNewDate, when it fetches data, not a date. Several mapping methods also name their result variable extraPageOverview or use misleading lambda names, apparently copied from another controller. This misleads readers. Names should match what the code does, and behaviour must stay the same.

In this tag search controller, InvalidateCacheAndFetchNewDate overrides a base hook that returns Task<SearchResult>. The name says "Date" where "Data" is meant, and the same override appears across many controllers: highlights, page overview, menu, region list, section, theme search and others. The base class declaring the abstract member probably has to be renamed too, along with any callers. If any override is missed, the build fails rather than silently dropping the override, so the compiler will point to every spot. ToViewModel builds a TagSearchOverviewViewModel into a variable called extraPageOverview, and it maps tags with a lambda parameter named article. Both names look like leftovers from other controllers.

I rename the hook to InvalidateCacheAndFetchNewData everywhere, the local to tagSearchOverview, and the lambda parameter to tag. Sibling controllers get names that fit their own view models. The mapping logic and the copying of DataLayer into a new dictionary stay as they are. Existing tests only need the new method name. They should still check that tags map one-to-one and that the DataLayer is copied, not shared.